After a deal is deleted on the deal screen, entering a new buyer and vehicle and pressing Save should record a brand-new deal and report "Deal Added successfully to the system." Today the screen left behind by Delete Deal probably does not treat the next save as a fresh deal. Users rely on Delete Deal to start clean.

The existing test loads a deal and checks that the buyer's city, stock number and vehicle make show up. Delete is driven through the cmdDelete button with a Yes confirmation. The screen should then be empty, and the next Save should insert rather than update. My guess is that the deal form keeps some identity of the deleted deal after cmdDelete. That could be a deal key or a status flag. If so, the following Save would try to update a row that no longer exists, or would show a different message. The fix probably belongs in the delete handler: reset that state along with the visible fields, so Save sees a new deal. Simply blanking the text boxes would not be enough.

The test should extend the same flow. It confirms the delete, then fills in buyer first name "Bo" and last name "Ray" and sets VehID back to the earlier vehicle. It loads that vehicle, clicks cmdSave, and asserts that the answered messages include "Deal Added successfully to the system." Reusing the same vehicle matters. It checks that deleting the deal frees the vehicle to be sold again.